The building-attribute setup in TestDefBuildingValues uses a vague temporary name, nametmp, for the key taken from a building's name, and keeps a separate isNum flag compared against true. This makes the logic harder to follow. The readability should improve, and behaviour should stay exactly the same.

Right now the code splits build.name on underscores and takes the last segment as nametmp. It runs int.TryParse on that segment and stores the result in isNum, then checks isNum == true. If the last segment is a number, it uses the segment before it instead. That value becomes the key for the "CollectionCommon" BuildingAttributes. The name nametmp hides its purpose, so I'm renaming it to buildKey. I'm also inlining the TryParse call into the if, because the flag is used only once. lastInd stays as it is, since TryParse still needs its out argument.

This is a pure rename and cleanup, matching similar tidying of one-letter names in the fog-of-war positioner. Edge cases keep their current behaviour. A name with a numeric last segment but no earlier segment would still index out of range, and I'm not changing that here. A test should confirm that names like "X_Foo_3" and "X_Foo" both give "Foo" as the CollectionCommon key.